CommonSM1W's PIC float conversions can only be called through an instance. The device code that decodes C312 and C309 frames needs to turn PIC-format bytes into a Single, and back, without creating a CommonSM1W. The conversions should be callable directly on the class.

Today PicFloattoPC and SinglePCtoPicFloat are instance members of CommonSM1W. They are pure conversions. PicFloattoPC reads four bytes, the sign and exponent in front, then the fraction bits, and returns a Single. SinglePCtoPicFloat replaces its ByRef result with a new four-byte array and truncates fraction bits past 23. Neither method appears to need object state. Their own locals are all they use, though I still need to check the full bodies for any instance field. The device drivers being wired in (the C312 sample decoders, the C309P) probably call these from places that have no CommonSM1W to hand. So I make both methods Shared rather than creating throwaway instances or copying the math into each driver.

In VB, existing calls through an instance still compile after the change, with only a warning, so present callers keep working. I should still look for any override or interface member bound to these names, because that would break. A test should check that the documented example {&H80, &H40, 0, 0} gives 3.0 when called on the class. It should also check that a round trip through SinglePCtoPicFloat returns the value, allowing for truncation.